Incoming data on the messaging socket can get corrupted under load. The listen loop can begin a new receive into the shared working buffer before the previous chunk has been copied out, so queued packets may hold bytes from a later receive. Each received chunk must be queued exactly as it arrived.

Right now ReceiveCallback sets ReceiveEnded to true straight after mySocket.EndReceive returns, inside the try block. The copy comes later: a new array of length size is filled from WorkingBuffer with Array.Copy and then enqueued into Packets. The listen loop watches ReceiveEnded and issues the next BeginReceive into that same WorkingBuffer. The existing comment says this can happen after its next 10 ms poll. That means the next receive can write into WorkingBuffer while the callback is still copying, and the enqueued packet ends up mixing old and new bytes.

I will move the flag assignment to just after Packets.Enqueue and before receiveDone.Set, so the buffer is handed back only once its contents are safe. An alternative is a buffer per receive, but that adds allocation and a bigger change. What still needs a look is the else branch and the SocketException path. If they never reset ReceiveEnded, the loop may stall there, and I should check how the loop handles that. I will also fix the field's doc comment. A test should force back-to-back receives and check that every enqueued packet matches the bytes that were sent.